When only the TameMate core (with SoldaVia) is loaded, pressing Space while riding a tamed creature does not make it jump on the core's own terms. A mounted jump should honour the "Mounted jump" toggle and charge the saddle "Jump stamina cost" less the riding discount, not the creature's own cost. The saddle maximum should also match the 140 the hover shows.

The Sadle.GetMaxStamina postfix today multiplies the result by one plus 5% per Stamina point, which does not agree with what the hover promises. I am routing it through SoldaVia's CreatureStamina.ForSaddle so that body size, tier, level and points all feed one number. MountedCombat handles mouse attacks and aim mode but has no Space handling at all. I am adding a jump before the cooldown check, so that attack cooldowns do not block it. The jump runs only when MountedJump is on, the mount is grounded and not flying, and the Lineages plugin is absent, because Lineages probably takes Space itself and the jump must not be paid twice. The cost is JumpStaminaCost times Clamp01(1 − riding discount). Stamina is spent only if HasStamina passes, and it is spent after Jump.

In the tests, I am extending the existing riding test so that "look RJ" shows 140 / 140. A new core-only test spawns and tames a wolf, mounts it, and sets the cost to 18. It presses Space and reads the zdo, then turns the option off and presses again. The first drain from 100 should fall between 18×0.6 and 18, which allows for the discount. The second reading should be unchanged, so a disabled jump costs nothing.